The gzip stream classes in PelsaLio.InetSuite do not build against the current SharpZipLib. The deflater strategy call and the CRC update calls no longer match that library's API. The gzip writer and reader need to compile and behave as before, with the same compression, CRC and size trailer.

The gzip writer builds a raw Deflater with the nowrap flag set, because it writes its own header and trailer. It passes the caller's strategy straight to SetStrategy. While data is written, it feeds each slice into fileCrc through Update(buffer, offset, count) and adds count to fileSize. The other stream class updates its CRC the same way after each block goes to the destination. Against the current SharpZipLib these calls probably fail. SetStrategy wants a DeflateStrategy enum, and the CRC Update overload takes an ArraySegment<byte> instead of separate offset and count arguments. The types also need the SharpZipLib Checksum and Zip.Compression namespaces imported.

I plan to keep the local strategy parameter and cast it to DeflateStrategy. That leaves the public signature unchanged. This depends on the numeric values lining up, which I still need to check. For the CRC I will wrap the same buffer, offset and count in an ArraySegment, so the bytes covered stay exactly the same. A test should round-trip data, including a non-zero offset, and check the trailer CRC and size.